When several synchronizations share one scope filter, cleanup after a sync can break the others. CleanupAfterSynchronize deletes every matching excluded-folder and included-file entry, including identical entries another running sync still relies on. It also edits the shared lists without the locks that additions use. For folder-exclusion responses, it even strips included-file names that were never added. Cleanup should undo exactly what this sync contributed, one entry per value it added, and do so safely against concurrent syncs, so that parallel syncs over the same filter keep their scopes intact.

Today CleanupAfterSynchronize loops over the response's ExcludedFolders and IncludedFiles and calls RemoveAll on the shared SubdirectoryExcludes and FileNameIncludes lists, matching case-insensitively. There is no lock around either loop, while the addition path for included files takes FileNameIncludesSyncLock. The comment there even admits that removal skips the lock. Another sync can be adding to the same List at the same moment, and List is not built for that.

The second problem is the RemoveAll itself. If two syncs sharing the filter both add the same folder or file name, the first to finish wipes both copies, and the other sync keeps running with a narrower or wider scope than it asked for. The fix is to treat the list as a multiset. For each value this sync contributed, remove a single matching entry, found with FindIndex under the same case-insensitive comparison and then taken out with RemoveAt. Because the addition side probably lower-cases and de-duplicates the values before adding them, cleanup should normalise the response the same way, using ToLower and Distinct. Then it removes exactly as many entries as were added. Without the Distinct step, a response listing a name twice would remove an entry owned by another sync. Each removal loop runs inside the lock for its list: SubdirectoryExcludesSyncLock for folders and FileNameIncludesSyncLock for files.

There is also an asymmetry. A folder-exclusion response carries IncludedFiles too, but those names are only added to the filter when the response's ChangeType is DetectChangesHelper.ResponseType.IncludedFiles. Cleanup currently removes them for any response type, so it can delete entries it never added. I'll gate the file cleanup on that same ChangeType. The folder cleanup stays as it is, keyed on ExcludedFolders being non-empty; I still need to confirm that the addition side treats folders the same way.

Some edge cases. If the value is already gone, FindIndex returns a negative index and I simply skip it. ToLower depends on the current culture, and the comparison uses CurrentCultureIgnoreCase. I should check that the add path lower-cases the same way, so both sides agree on which values are distinct. The comment near the addition block needs updating to say that removal now takes the same lock.

Tests should pin down several things. Two syncs adding the same folder leave one entry after the first cleanup and none after the second, and the same holds for included files. A response with duplicate names differing only in case removes a single entry. A folder-exclusion response's IncludedFiles never touch FileNameIncludes during cleanup. A concurrent add-and-cleanup stress run over one shared filter should end with the list in the expected state and no exceptions.